The zone-type choice for GD&T checks is inconsistent. Each check's zone enum carries two sets of names, and the add-check command assigns legacy values such as TwoDimensionalCircularOrLine or ConstantTwoLineZone that the zone picker and symbol helpers do not map. Those zones show up as ISO, and a true-position Spherical zone is labelled "Above".

Each zone should be one of cylindrical, spherical or planar (surface for straightness), shown in the UI under the matching name and with the right symbol. The default a check gets for its feature should be a value the rest of the code understands. For example, a circle's position check should get a cylindrical zone.

Today the zone picker works through the shared UI enum MergedZoneTypeForUi. GetZoneTypeForCheckToy starts at ISO and then asks one of the MergeZoneEnum overloads to translate the check's own zone. Those translations are crooked. For true position, ParallelPlanes becomes the UI's Spherical and Spherical becomes Above, while Planar has no case and falls through to ISO. For straightness, only Cylindrical and Flat are recognised, so Surface ends up as ISO. For orientation, only ZoneAbove and Cylindrical are recognised, so Planar also lands on ISO. The Convert functions run the same mismatched names in reverse.

The root cause is that GDTTruePositionZoneType, GDTStraightnessZoneType and GDTOrientationZoneType each hold a clean set of values plus a second, older set of names. Different parts of the code pick from different sets. The add-check command hands a circle's true-position check TwoDimensionalCircularOrLine, and a straightness check on a plane gets ConstantMaxTotalIndicatorReading. Nothing in this file recognises either value. The symbol helper, in turn, switches on Diameter and None. So a freshly created check ends up with a zone that has no symbol and shows as ISO. Whether evaluation also reads the zone for a circle's position probably needs a look alongside this.

I could add more case arms so every legacy value maps somewhere. That keeps two vocabularies alive, though, and leaves the next caller free to pick the wrong one. Instead I want to reduce each zone enum to its clean values: Cylindrical, Spherical and Planar for position; Cylindrical and Surface for straightness; Planar, Cylindrical and ControlFrame for orientation. On the UI side I will drop Above, Flat, ISO and the MZ variants except MZLeftUnbound. After that the compiler will flag every remaining user of a removed name. In this file, ISO becomes None as the fallback and guard marker, Above and Flat both become Planar, and every position zone maps to the UI value of the same name.

One naming wrinkle remains. Straightness keeps Surface in its own enum, but the UI's Surface means "several zones of differing types are selected". So straightness Surface has to map to UI Planar and back, never to UI Surface. The offered lists change with this. True position now offers Cylindrical, Spherical and Planar, straightness offers Cylindrical and Planar, and orientation offers Planar and Cylindrical. Mixing straightness with the other checks used to intersect down to Cylindrical alone, because Flat never matched Above; now Planar survives the intersection as well. The None guard marker and the "multiple" entry keep working as before. The Convert defaults still send anything unrecognised, None included, to Cylindrical.

Beyond this file, the symbol helper's switches need to use Cylindrical, Spherical, Planar and Surface. Merged Planar keeps returning a space rather than '\0', and the comment there should say "Planar" instead of "tangent plane". The add-check command's defaults should become Cylindrical for round and linear features, Planar or Surface for the rest, and Spherical for spheres. Stored projects that hold the old numeric values probably need a look too, since dropping enum members can shift what the stored numbers mean.

A test should build a circle whose measured points sit off the nominal both across the axis and along it. It should then add a true-position check and pin two things down. First, the check's zone is Cylindrical. Second, the deviation equals twice the radial offset, so the offset along the axis is left out. A further check that the zone picker offers Planar for a mixed position-and-straightness selection would guard the new intersection.